In the grid form's LoadGriglia method, the local variables are named with single letters or cryptic abbreviations (t, hc). This makes it hard to tell which decoding table is being loaded and what the combo column is bound to. Give them descriptive names so the method reads clearly and is easier to maintain, without changing what the grid loads or displays.

LoadGriglia currently sets a local t to FE_TabellaDecodifica.FE_TipiDocumento. It fetches a ClsFE_Decodifica_Collection into hc and binds hc as the DataSource of the ddlCodFE combo column. It then checks t against FE_TipiDocumento to decide whether the category combo and the DettaglioCampi command column get set up or hidden. Finally it stores t in TipoCorrente and loads objCorrente through ClsFE_Entity.GetAllCollection(t). Readers have to trace back to the declaration to learn what t and hc mean. I plan to rename them tabellaDecodifica and decodifiche. Those names match the Italian naming already used around them and say which table and which collection they hold.

This is purely a local rename, so every use inside the method has to change together: the GetAllCollection calls, the if condition, the DataSource assignment and the TipoCorrente assignment. Nothing outside the method can see these locals, so no other code needs to change. I keep the method's structure as it is, including the condition that is always true. Simplifying it would be a behavior-level edit beyond a naming cleanup. A test, or a quick manual check, only needs to confirm that the grid still loads the document-type entities with the same combo sources and the same column visibility as before.